The row-background colour names in the zukan list cell, Color1 and Color2, say nothing about which shade is which. That makes alternating-row assignments hard to read and easy to swap by mistake. Rename them so each name describes its shade, with the same look as today.

In the ryouri list slider, each visible cell gets its BGColor from the dish index. Even dataIdx gets Color2 and odd gets Color1, so the stripes stay tied to dishes as slots are reused. Nothing in the name says which of the two is the light row and which is the dark one. Anyone reading or changing this ternary has to go check the ZeukanListCellBGColor enum and whatever maps it to actual colours. I'm renaming the members to LightColor and DarkColor, on the probable reading that Color2 is the lighter shade since it's used for even rows. That mapping still needs confirming against the cell component before I commit to it.

Renaming is better than adding a comment at each use site because it carries to every caller. Every other reference to Color1 and Color2, including the enum declaration, the colour lookup in ZukanListCellComponent, and any other list sliders, has to change together or it won't compile. Serialized enum values in prefabs or scenes should keep their integer order so stored data doesn't silently flip. A check worth making is that even rows still render the same colour as before and odd rows the other.